Uploaded zip packages, such as theme uploads, are extracted into folders under the site, and every entry is written as-is. Entries the web server would execute or read as configuration (pages, handlers, config files, compiled assemblies, source files) should be skipped, not written. Failures while reading the archive also vanish silently and should be reported.

When extracting, the loop over `GetNextEntry()` builds `FileToUp` from `strToPath` and the entry name. It skips an entry only when `IsWithinFolder` says the target leaves the destination folder. Any entry that stays inside is written whatever its type, so a package can put .aspx, .config or .dll files into a folder the site serves. I will add a small helper that takes the lower-cased extension from `System.IO.Path.GetExtension` and checks it against a fixed list of server-handled types. The loop will skip matching entries through the same `continue` it already uses. A block list keeps existing packages working without my having to guess every harmless asset type an allow list would need. Its weak spots are names with no extension, which pass, and trailing double extensions like page.aspx.txt, which pass too and are probably harmless.

Elsewhere, a catch block is empty and swallows errors. It should close `zipStream` and rethrow so callers see the failure. The theme upload caller also needs its own check that the theme directory's parent is named Themes. A test should use an archive containing web.config, default.aspx, a .DLL in upper case and a .css file, and confirm only the .css is extracted.